When a part exchange is taken in with an over-allowance, the figure shown on the copied purchase invoice, and the amount stored on the sale, do not reflect what the user enters in the over-allowance dialog. The label also repeats its caption. Both should show the amount actually entered, formatted as currency.

In this branch the code sets picopy.lblOverAllowance.Text and SI.PXOverAllowance from ofmOverAllowance.Difference first, and only then calls .ShowDialog(). Both reads happen before the user has typed anything, so they pick up whatever Difference holds beforehand, probably zero. The label text also starts with "There is an over allowance on the P/X: ", but lblOverAllowanceLabel is shown beside it, so the caption appears twice.

The simplest fix is to move .ShowDialog() ahead of those reads. The label and SI.PXOverAllowance then take the value the dialog leaves behind, and the label holds only FormatCurrency of it. I could instead push the value back from inside the dialog when it closes, but that ties the dialog to fmSI for no gain. The finance-outstanding question still comes after the dialog, so the order the user sees barely changes. I still need to check what Difference holds if the dialog is closed without entering anything.

A test should take in a part exchange with an allowance and enter an over-allowance. It should then check that the label reads exactly FormatCurrency of that difference and that the reloaded sale's PXOverAllowance matches.